The lives counter in the infinite-game HUD is fed the hearts count through explicit int casts, both at start-up and when the player character changes. These casts are unneeded noise and could hide a type mismatch. The counter should receive the stored value directly.

In both places where the HUD refreshes the lives display, at initial setup and in OnCharacterHandlerChanged, the code casts HeartsStorage.GatheredOnLevel to int before passing it to SetLivesCounter. SetLivesCounter is also subscribed straight to UpdateGatheredOnLevelEvent with no conversion. That suggests its parameter type already matches what the hearts storage reports. If so, the casts do nothing. Worse, if the property's type ever changed, a cast could silently truncate the value or mask the change, while the event subscription would fail to compile. I want the direct calls and the event path to agree, so I am passing the value as is.

I should check the declared type of GatheredOnLevel and the parameter of SetLivesCounter to confirm they match. Otherwise the plain call will not compile or will need a real conversion. No other code has to change. A quick test should confirm the counter shows the same number at start-up, after a character handler change, and after a gathered-on-level update event.